The loop that turns each database row into a tracking export item uses a vague local variable called `cur`. Anyone reading the export code has to work out what `cur` holds. Please give it a name that says it is the export item being built. Behaviour must not change: same fields, same conversions, same dictionary keyed by tracking id.

Today the loop over `ds.Tables[0].Rows` creates a `TrackingExportItem` named `cur` and fills in Date, Distance, Duration, Fraction, Tour, Vehicle, Weight and Id. Date falls back to `DateTime.MinValue` when `Datum` is DBNull, Weight falls back to 0 when `Gewicht` is DBNull, and Duration comes from `Fahrzeit` read as ticks and turned into total hours. The item is then added to `tracks` under its Id. The only problem is readability: `cur` tells the reader nothing, and in a method that also deals with a dataset, an adapter and a tracks dictionary, a clear name such as `exportItem` makes it obvious what is being built.

I'll rename every use inside the loop body and leave the logic alone. That includes the DBNull checks, the casts, the ticks comment and the `tracks.Add` call, which now uses `exportItem.Id` as the key. The variable is local to the loop, so nothing outside it refers to it and no other file needs to change. I'll check that `exportItem` doesn't shadow or clash with another local in the method. Since the behaviour is unchanged, no new test is needed. Any existing export test should still pass and should still cover DBNull dates and weights, the tick-to-hour conversion, and keying by tracking id.